Several UI test classes carry their own copy of the code that reads the text out of an open message box. Two of them also carry identical private copies of the helper that runs an action, fills in the first window of a given type it opens, and closes every message box. The copies are already drifting apart in small ways, like variable names and comments. I want one shared implementation in the test project's message-box helper class. Every test should use it, and all existing tests should behave exactly as before.

This helper class already has a method that starts a 100 ms Windows Forms timer, runs the action, and on each tick closes any open form whose type name contains "MessageBox". Before closing each one it records the form's text. To get the text, it walks the form's type and its base types, takes every declared instance string field, public or not, skips nulls, and joins what is left with "\n". The same reflection block is pasted into at least five other test classes. Two of those classes also define a private ZOknem<T>, the variant that also hands the first visible form of type T to a callback.

I am pulling the text extraction out into one internal static method that takes a Form and returns the joined string. I am also moving ZOknem<T> into this class as internal. The test classes get `using static ZaldeVel.Tests.Komunikaty`, so existing call sites keep their short names. That avoids inventing a shared base class for tests that otherwise have nothing in common. One class already has a member called Komunikaty that it adds texts to. I need to check that the static import still resolves the new method there and does not clash with that member.

The extracted text must match the old output exactly, because tests assert on it. That means the same walk from the derived type to the base types, the same null filtering, and the same "\n" separator. ZOknem has to keep its one-shot behaviour: only the first visible T is filled, and message boxes are collected whether they appear before or after it. A test of ZOknem should pin that down. Once the private copies are deleted, some `System.Reflection` imports are probably unused and can go. Beyond that, the existing suites passing with no changes to their assertions is the real check.